The idiom helpers in the page code cast OnIdiom values to GridLength and double explicitly, even though the conversion already happens on its own. This is redundant noise that adds nothing to readability. The wanted outcome is to drop the casts and keep the behaviour the same.

IdiomLength and IdiomSize each build an OnIdiom<T> with Phone and Tablet set, then cast the result to GridLength or double. OnIdiom<T> converts to T by itself, so returning the object from a method typed GridLength or double does the same thing. The explicit casts are redundant, and an analyzer would probably flag them. I will drop them. The comment in IdiomLength speaks of "the explicit cast", so I will reword it to talk about the conversion to GridLength, and keep the note that other idioms get the type's default of 0. IdiomSize's comment does not mention the cast and can stay as it is.

Behaviour does not change. The same conversion runs, so on an idiom that is neither phone nor tablet the result is still 0, for example a font size of 0. I am leaving that in place. The same cleanup covers small items in the view models: TimeSpan.Zero for the timers' due time, and awaiting ConfirmAsync straight in the if. A test could check that the helpers return the phone and tablet values unchanged.